The convolution filter in the image processing code clamps every result to 0..2^bits−1, even for signed images. This throws away every negative value in signed data. At 32 bits per channel the output turns entirely to zeros. Signed images should be clamped to their own signed range, and 32-bit channels should work for both signed and unsigned images.

Right now Apply builds its clamp bounds as int values. maxValue is (1 << bitsPerChannel) - 1 and minValue is 0, and image.Signed is never consulted. So a signed channel loses all its negative results. At 32 bits the shift overflows, maxValue becomes 0, and every pixel ends up 0. The existing comment admits both problems. I want the bounds to follow the image: 0..2^bits−1 when unsigned, and −2^(bits−1)..2^(bits−1)−1 when signed. The intermediate values are already doubles in channelData, so I'll compute the bounds as doubles with Math.Pow. That avoids the shift overflow at 32 bits without having to move to long arithmetic, and the bounds are exact in a double at these widths. I'll also update the summary comment to say it clamps to the signed or unsigned range.

Whatever writes the clamped doubles back into the raster probably needs a check, to confirm it stores negative values correctly for signed channels and does no unsigned cast. Tests should cover three cases. First, a signed 16-bit image whose kernel yields negative results keeps those negatives and saturates at −32768 and 32767. Second, an unsigned image still clamps at 0 and 2^bits−1. Third, 32-bit channels no longer come out all zero.